Several event handlers in this form have names like afqd, afqm, afqo, afqt, afqy and afrb. They say nothing about which control or event they serve, so it is hard to trace what happens when a user double-clicks the unit popup, edits the item lookup, or changes a discount or detail value in either grid. Every handler should get a name that states its control and event, or the edit it reacts to. Behaviour must not change, and every place that hooks these handlers up must keep working.

The handlers are easy to tell apart by their bodies. afqd just calls SelectUnit on a double-click of the unit popup. afqm reacts to the item lookup's value change, gated on aexy && !aexf && !aexe. afqo is a CancelEventArgs validator that only acts when aexz is set. afqt handles the lookup's popup query and branches on FrmMain.pbIsOnlineInv. Then come three pairs with the same shape. afqy and afqz read a string and call ApplyDiscountPercent. afrb and afrc call ApplyDiscountAmount. afre and afrf call SetDetailValue. The second handler of each pair probably serves a second grid. The bodies are fine. The problem is only that the names hide the wiring.

I'm naming the lookup handlers in the Control_Event style, so afqm becomes ItemLookup_EditValueChanged, afqo becomes ItemLookup_Validating, afqt becomes ItemLookup_QueryPopUp, and afqd becomes UnitPopup_DoubleClick. That matches the ItemLookup_CloseUp name the existing doc comment already uses. For the discount and detail pairs I'm describing the user action instead, for example OnDiscountPercentEdited and OnDiscountPercentEditedSecondGrid. I could merge each pair into one shared handler, since the bodies look alike. But that would change which handler each control is bound to, and it assumes the try blocks read from the same source, which I haven't confirmed. Plain renames keep the behaviour exactly as it is. I'm leaving the state fields such as aexy, aexz and aexi alone, because renaming them widens the scope.

The main risk is the subscriptions. Every `+=` that wires these methods, probably in the designer or initialization code, has to be updated in the same change, or the build breaks. I should also search for any string-based references to the old names, such as reflection or event names in resources, because the compiler won't catch those. The summary comment on the validator still mentions afqn. I'm leaving that as is, but I should check whether afqn is renamed elsewhere so the comment stays accurate.

For testing, a clean build is the first check. After that I'll confirm by hand or with UI tests that double-clicking the unit popup still selects a unit, that lookup edits and validation still respect their flags, and that discount percent, discount amount and detail value edits still apply in both grids.